At the rest round of a season, the box listing the round's other match results should open, but it never does: the season scene's handler for it is empty. Only the match result screen can show these results, through its own copy of the logic. Both screens should open the same box with the same filtering, so players see the other results at the rest round too.

Right now `OnClickOtherMatchResult` in `SeasonMatchResultScene` builds the list itself. It walks `playing.roundMatches` from `seasonMgr.GetMatchPlaying()` and keeps each match that is not the user's and has a result. For each one it fills a `SeasonMatchOtherRecordBoxUI.Result` and keeps it only if the home team's `TeamGroupData.teamLeague` matches `seasonMgr.userTeamLeague`. It then opens the box when the list is not empty. `SeasonScene.OnOpenMatchesResultBox` has the same purpose but an empty body, so anything that reaches the box through the scene, such as the rest-round flow, shows nothing.

I'd rather not copy the logic into a second place. I'll move the body into `OnOpenMatchesResultBox` unchanged and make the sub-scene handler call `scene.OnOpenMatchesResultBox()`, so both routes share one implementation. The behaviour stays the same: nothing opens when there is no playing record or no qualifying match, and the league is still read from the home team only, which assumes both teams share a league. The empty `null != uiBox` block comes along as is.

A test should start a season at its rest round, confirm the break message, and check that the other-results box appears with exactly the qualifying match in its grid. The same test can carry on into the all-star game, whose batter picking and position ranking are being adjusted alongside this, and check that play reaches the next round.